The window for adding project management users and the window for setting each user's permission marks build the same layout twice: an explanation at the top, the list in a scrolling area, a status line, and a footer with the save button and a "閉じる" button. The copies have already drifted; the top text's gap differs between the two windows. Both windows should share one layout so they look and behave alike, and so later changes to that layout are made in one place.

Today the constructor of ProjectManagementUsersWindow styles its save button with NwsButtonPrimary and creates a "閉じる" button styled NwsButton, with IsCancel set and a Click that closes the window. It puts both in a right-aligned footer and sets a head TextBlock with a bottom margin of 10. It docks the head to the top and the footer and status to the bottom, wraps the list in a ScrollViewer and assigns the DockPanel to Content. ProjectUsersPermissionsWindow repeats all of this. Apart from its head text, the only difference is its head margin, which is 6. The duplication is the whole problem, and that small drift shows what it leads to.

I'll move the layout into an internal static method on ProjectManagementUsersWindow. It takes the owning window, the head text, the list, the status TextBlock and the save button, and returns the DockPanel. Each window keeps creating its own save button, because the label, the IsEnabled condition and the Save handler differ. The primary style moves into the helper so both windows get it. The close handler must call Close on the window that is passed in, not on anything static. A shared base window class would also work, but it adds an inheritance layer for what is only a way of building UI. A static helper is lighter, and the permissions window can call it directly.

In the permissions window, the layout code in the constructor shrinks to a single call, and its head gap becomes 10 instead of 6. That is a small visual change I accept for consistency. Esc still closes either window through IsCancel. Layout code like this is hard to unit-test. If I check anything, it would be that the returned panel holds the head, footer, status and scroller in that order, and that "閉じる" closes the owning window.